The state checks on a bicho (dead, dying, gagged, stunned) and the test that decides whether its active view is used name their bits through a mix of shared and loosely named enums, one of them misspelled. The rest of the bicho code is moving to the bicho's own flag names, so these checks should read the same named bits as the code that sets them. A mismatch would probably make dead or gagged bichos be treated as alive or free, for example when handing over inventory items or picking a view.

Right now EstaMuerto and EstaMuriendo test m_Flags through TFlagsComunes.FB_MUERTO and FB_MURIENDO. EstaAmordazado and part of EstaAtontado test m_FlagsVisibilidad through TFlagsVisiblidad.AMORDAZADO and ATONTADO. The view accessor near the top also rejects a bicho whose flags have FB_MUERTO set. Other parts of CBicho are being moved to the bicho's own names: TFlags.FL_ASOCIADO_A_FOCO, CBicho.TFlags2.FL_ESTOY_NERVIOSO, TTipoBando. These accessors are the ones everything else calls, and the inventory transfer rules lean on EstaMuertoOMuriendo, EstaAmordazado and EstaAtontado. So they have to name the same bits the setters use.

I am switching the death and dying checks to TFlags.FL_BICHO_MUERTO and FL_BICHO_MURIENDO, with the same change in the view test. The gagged and stunned checks move to TFlagsVisibilidad.FL_VIS_ATADO_Y_AMORDAZADO and FL_VIS_ATONTADO. I keep the casts as they are, uint for m_Flags and int for the visibility set, so only the names change and the call shapes stay the same. I am leaving TFlagsVisiblidad.HECHOF and TFlagsComunes.FB_VISTA_SOLOMIRAR alone for now. I don't yet know their counterparts, so EstaAtontado mixes both enums for the time being. Guessing a counterpart would risk testing the wrong bit.

The real risk is a new name whose numeric value differs from the old one while the setters still use the old name, or the reverse. Before I finish, I need to check that every place that sets or clears death, dying, gagged and stunned uses the same names. I also want to confirm the numeric values line up, or find out where they are meant to change. A test should set each bit through the normal setter path and assert that EstaMuerto, EstaMuriendo, EstaAmordazado and EstaAtontado report it. It should also check that a dead bicho with an active type-1 view gets no view back.